The start and end date pickers on this GalvoNo screen (_dte시작일자 and _dte종료일자) have their MaskType set to a bare integer literal, 1, in the designer code. That number says nothing about what mask is meant, and it may not even compile against a property typed as an enum. The two pickers should use a named date/time mask, like the other date editors in these forms.

Right now the designer initialisation assigns MaskType = 1 to both _dte종료일자 and _dte시작일자. Related designer files have the same problem. Some use literal 1 for UseMaskType on the numeric editors, and some use a UseMaskTypes enum that looks stale. Those are being moved to DevExpress.XtraEditors.Mask.MaskType values for date editors and to YS.Core.WinForm.UI.DevExpress18.BaseControl.XMaskType values for the numeric ones. So the MaskType property on these date controls probably expects DevExpress's MaskType enum, and a plain int is either a compile error or an unclear cast. These are date range pickers, so I'll use MaskType.DateTime, which matches _dteHDR_DE and _dteNow elsewhere. I'm not choosing DateTimeAdvancingCaret, which one other control uses, because nothing here calls for caret advancing. I'm also not leaving an explicit enum cast of 1, because that keeps the guesswork.

Nothing else in this file needs to change. Everything else in the initialisation stays as it is. It's worth checking that the DevExpress.XtraEditors.Mask namespace resolves from this file. A test should build the form and confirm that both pickers report MaskType.DateTime and still accept and show dates.